When the camera is left in Mono12, the driver still treats every raw byte as one pixel. Image download walks past the frame and fails, and MaxADU is stuck at 255. Twelve-bit (and 16-bit) frames should come through as whole samples at the right size, with a matching MaxADU.

Right now the grab loop steps through rawbuffer one byte at a time. It uses Math.DivRem on the byte index against AOI_X and stores each byte as a pixel in imagearray[X, Y]. With two bytes per pixel, the index runs past AOI_X * AOI_Y, so Y goes beyond AOI_Y - 1 and SetValue throws. MaxADU returns a fixed 255. The fix is to step by CamPixelDepth and take the pixel index as i / CamPixelDepth. For depth 2, each sample is built as the little-endian word rawbuffer[i] | rawbuffer[i+1] << 8. I keep the word left-aligned rather than shifting it down to 12 bits, so Mono12 and Mono16 share one path. That means MaxADU becomes 65535 when PixelFormat is "Mono12" or "Mono16", and stays 255 otherwise.

The test sets the first camera's free mode to UniColorMONO_12 and restores MONO_08 in a finally block, so later tests aren't affected. After connecting and exposing, it should check four things: the image is ready, the frame is still 1280×960, corner values exceed 255 (so bytes were combined into words), and MaxADU is 65535.